The battle scene (04_BattleMap) can't be brought up with the scene filler as it stands. Prefabs built for the battle's asset bundles need their fields filled, but their references to game components should point inside the prefab, not at scene objects. Some fields must stay empty because the code assigns them when a map bundle loads. Units, towers and sites should never be invented as scene objects. UI code that reaches an element's parent gets the wrong object. Multi-dimensional array fields are mishandled. The aim is for the battle to load and run.

Today the filler walks the serialized fields of game components and fills every empty one through Make. A game MonoBehaviour field is satisfied by FindObjectOfType, or else by a new GameObject carrying that component. If the component needs a canvas, it is parented under a fresh canvas and panel. GameObject, Transform and other Component fields get a placeholder hung directly off the owner. There is no way to say "leave this alone", and nothing knows about prefabs. Every lookup is scene-wide.

That breaks the battle in three ways. First, fields such as LevelManager._mapAssetBundle or the pathfinder references are assigned when the map bundle loads. The code probably checks for null before doing so, and a placeholder makes it skip that work or use a dummy. I want a set of "Type.field" names that the filler skips, keyed the same way as Sizes so scene setup code can register them side by side.

Second, units, towers, construction sites and their parts exist only in prefabs. A scene field typed as one of them should stay null so the game sets it at run time. Making a stray TowerManager or EnemyUnit in the scene would start its Update logic against nothing. So I'm adding a set of prefab-only types for which Make returns null instead of searching or creating. The bundle prefabs themselves still need filling, though. For those I'll add a prefab mode that resolves game-component references to the first matching MonoBehaviour in the prefab's children, including inactive ones, or to null. A prefab that points at another of its own parts works, and nothing leaks out to the scene. I'll keep the current prefab in a static, saved and restored around Fill in a try/finally, so a prefab filled while another is being filled doesn't clobber the outer root. The prefab check comes before the prefab-types check, because inside a prefab a TowerSpriteManager reference is legitimate.

Third, UI code often reaches a label's or icon's parent (the button, the slot) and acts on it. With the placeholder hung straight off the owner, that parent is the owner itself, which is wrong and can move or hide the whole panel. Giving each GameObject, Transform or Component placeholder its own frame object named after the field gives such code a harmless parent. Game MonoBehaviours made under a canvas also need a RectTransform before parenting, since UI code probably treats their transform as one.

Multi-dimensional arrays aren't serialized by the engine. The existing array branch assumes one element type and one dimension, so I'll return null for rank above one rather than build something wrong. Lists and one-dimensional arrays keep their current handling, and so do strings, ScriptableObjects and constructible engine objects.

Alongside this, the battle scene setup has to register its unset fields, its prefab types and the builders' icon count. The bundle provider has to call the prefab filling for the prefabs it builds, which still needs a look where those prefabs are made. Tests should pin down that an unset field stays null while its neighbours fill. A field typed as a prefab-only type should stay null in a scene. Inside a prefab, a reference resolves to the prefab's own component, or to null when it has none, and never to a scene object. After a nested prefab fill, the outer prefab is still in effect. A GameObject field's placeholder should have a parent distinct from the owner, and a two-dimensional array field should stay null.